The test setup records only the certificate validation callback as the "original" networking state. The other global web settings the library may change are never captured, so they cannot be put back after a test. Capture those too, so later tests do not inherit altered global web configuration.

In the test initialization I set ServicePointManager.ServerCertificateValidationCallback to accept everything. I then copy that callback into RENLELIO.CVariaveisPublicasOriginais.RemoteCertificateValidationCallback, which looks like the holder of the original process-wide settings. Nothing else is stored there. If the library under test changes Expect100Continue, MaxServicePointIdleTime, MaxServicePoints or WebRequest.DefaultWebProxy, the originals are probably never recorded, and any restore path has nothing correct to fall back on. Changes then leak between tests.

The fix is to capture each of those four values the same way, right after the callback and before the erd calls that prepare the files. I assume the holder already exposes properties with those names and types; that still needs a check. I also need to look at whether the restore logic actually reads these fields. A useful test changes each setting during a run and then asserts it is back to the captured value.